When a player has accepted the EULA but is not logged in to Facebook, the survival UI still asks for Facebook publish permissions. The prompt should appear only for consenting players who are actually logged in. The existing record test should also exercise the consent-but-logged-out case.

Right now `CheckFacebookPublishPermissionWindow` in `SurvivalUI` calls `FacebookInit.CheckAppPermissions()` whenever the encrypted "EULA" pref equals 1. Being logged in is never checked, so a consenting player with no Facebook session still gets the permission check. That is wrong, and it probably touches the Facebook SDK while there is no session. The fix belongs at this one call site: I add `Facebook.Unity.FB.IsLoggedIn` to the existing EULA condition. I'd rather not push the check down into `CheckAppPermissions`, because other callers of that method still need a look before I change its behaviour.

For the test, the record-to-beat match scenario currently runs with only the "record" pref set. I'll add ("EULA", 1) so that the consent branch is reached while the player stays logged out. The test should then still see no exceptions and still show "50,000" on the NextUp score label. That pins down that a logged-out, consenting player goes through a game without the permission flow running.